The sow summary shows wrong figures. The due farrow date row stays blank for a sow that is in pig, and the fostered-piglet count does not count fostering events at all, because the wrong status and wrong event type are checked. Both should reflect the sow's real records.

Two comparisons in this business-layer code point at the wrong enumeration members. The 7th row computes the due farrow date (last service date plus 115 days) only when sow.Status equals Status.Serviced. The status values in use elsewhere look like stLactating and stLactatingNurse, so the one that means a served sow waiting to farrow is probably stInPig, and the check should use it. The guard on CurrentParityLastServiceDate not being DateTime.MinValue stays. The nearby comment still says "Serviced"; I will check that its wording still fits. The fostered-count query filters BH_EVENTS on EventCode.EditSowGroup. Fostering events are stored under EventCode.FOSTERING, as the Fostering class sets in Initialize, so the query should filter on that.

The LIKE on IdentityOn is only a coarse filter, and the loop's exact comparison still decides what is counted, so that part stays. Fostering stores identity keys in IdentityOn, so I need to confirm that @identity carries the key and not the visible identity. Tests should cover three cases. An in-pig sow with a service date gets a due date. A sow in another status gets none. Fosterings onto a sow between her last farrowed and weaned dates are counted, but ones onto a different sow whose identity contains hers are not.